The bowler report has two problems. First, any bowler without a middle initial gets a blank full name, because the name expression falls apart when the middle initial is missing. Names should read "First M. Last" when there is an initial and "First Last" when there isn't. Second, setting a minimum average only keeps bowlers who have an average at all. It does not drop those whose average is below the minimum. The report should include only bowlers whose average is at or above it.

The PersonFullName expression concatenates p.FirstName, a space, p.MiddleInit and ". ", then p.LastName. The CASE only checks that FirstName and LastName are non-null. Under SQL Server's default CONCAT_NULL_YIELDS_NULL behaviour, a NULL MiddleInit turns the whole result NULL, so those bowlers get no name. I want to wrap the initial and its trailing ". " together in ISNULL with an empty-string fallback, so the period also disappears when there is no initial. Wrapping only MiddleInit would leave a stray ". " between the names. An empty-string MiddleInit would still produce ". ", and I'll leave that as it is.

For the average filter, the join-building code switches LEFT to INNER when MinimumAverage has a value above zero. That only requires an Average row to exist; it never compares the value. I'll append a condition to the join clause requiring Average.Average to be greater than or equal to the minimum. Because the join is INNER at that point, filtering in the ON clause has the same effect as a WHERE filter. I'll format the number with CultureInfo.InvariantCulture so a locale with a comma decimal separator can't produce invalid SQL, which probably means checking that System.Globalization is imported. Tests should cover names with and without an initial. They should also cover a minimum that excludes a bowler just below it and includes one exactly at it, plus a fractional minimum under a non-English culture.